In the IP comparison criterion, the local arrays are named misleadingly. `currentSegments` holds the visitor's resolved address, and `requestSegments` holds the value configured in `Model.IP`. The name "request" suggests the incoming request's address, which is the opposite of what it holds. Anyone reading or maintaining the GT/LT logic can easily get the direction of the comparison backwards. The names should say which side is which, and behaviour should stay exactly as it is.

The method splits `actualIP` on '.' into integers and calls the result `currentSegments`. It splits `Model.IP` the same way into `requestSegments`. It returns false when the actual address has fewer segments than the model value. It then walks the model's segments and lets the first differing one decide. That segment fails GT when the actual value is smaller and fails LT when it is larger. The logic is fine, but "request" reads as the address of the incoming request, when it is really the configured target. With that name, a reviewer checking whether `currentSegments[i] < requestSegments[i]` should fail GT has to stop and work out which side is which. I'll rename the two arrays to `actualSegments`, which matches the existing `actualIP`, and `targetSegments` for the model value. I'm not adding a comment or extracting a helper, because the surrounding comments already say "model value" and the names alone fix the confusion.

This is a pure rename, so every comparison, bound and return must stay as it is. That covers the length check, the loop bound over the target's length, and both condition branches. Nothing outside these locals is touched. Existing tests for GT and LT should keep passing unchanged. They should cover a shorter model prefix, equal addresses, a first differing segment on either side, and a model value with more than four segments returning false.